The launcher's names for launch modes and screen phases no longer say what they mean. "Normal" hides that the launch is online. "Unchecked" hides that the game starts offline but can go online once a check succeeds. The phases are worded inconsistently: one says "install available", another "update service offline", another "verifying hashes". This makes the status, check and update flow hard to follow and easy to get wrong. I want clear, consistent names that say online, offline, or offline-but-unlockable, with the same behaviour on every path.

Today the window picks a LaunchMode and a Phase at each step of the check and update flow. After an UpToDate result with no Shift held, it calls Play with LaunchMode.Normal. Pressing play while Phase.Checking is showing launches with LaunchMode.Unchecked. Other launches go through LaunchPolicy.ModeFor(this.status), except a play after an UpToDate result, which uses Normal, and the "offline" action on an UpToDate result, which uses LaunchMode.Offline. Inside Play, the available release is passed to Game.Play only when the mode is Normal. The Starting note is empty for Normal and otherwise reads "Offline for now: online opens once a check succeeds." So the behaviour already separates three cases: online, plain offline, and offline that can be unlocked later. Only the names blur this. "Normal" reads as the default rather than as online. "Unchecked" describes how we got there, not what the player gets.

The phases have the same problem. A missing install with an update available shows Phase.InstallAvailable. A BackupOnly result shows InstallOffline when nothing is installed and UpdateServiceOffline when something is. The post-download stage is VerifyingHashes. These names mix the subject (install, update service) with the state, so similar cases read as unrelated. I want them named after what the player sees: not installed, no game while offline, offline, verifying.

I'm doing this as a straight rename rather than adding aliases or a mapping layer. The enum members are used directly in comparisons such as the "offline" action's `Phase is Phase.Checking or ... or Phase.Problem` test and the `mode == ...` checks around Game.Play. Keeping old and new names side by side would leave two spellings for one state. LaunchMode becomes Online, Offline and OfflineUnlockable, matching the three modes Play is already called with. Online replaces Normal everywhere in this window: the auto-launch, the play button after an up-to-date (possibly re-run) check, the release argument to Game.Play, and the note condition. OfflineUnlockable replaces Unchecked for play during a check. For phases, UpdateServiceOffline becomes Offline, including inside the "offline" action's refusal test. InstallAvailable becomes NotInstalled, InstallOffline becomes NoGameOffline, and VerifyingHashes becomes Verifying in the progress handler. I'll also update the comment there that names it.

The edge cases are about not shifting behaviour during the rename. The "offline" action must still fall back to ModeFor(this.status) whenever the phase is Checking, Offline, VerifyFailed or Problem, or the status is not UpToDate. It gives a plain Offline launch only when an UpToDate result is showing. The two-minute re-check before an UpToDate play must still return early if the status changes. The release must still be handed to Game.Play only for Online, so an offline launch never carries a pending release. The --update-now rule for a fresh install (install automatically only over an existing install or right after a self-update) is untouched.

Other code has to follow. LaunchPolicy.ModeFor returns these modes and probably needs its Normal/Unchecked cases renamed. Game.Play takes the mode. The Phase enum itself and whatever turns a Phase into screen text, buttons and the LED in the view will need the new members. The shared LaunchMode declaration now lists Online, Offline and OfflineUnlockable, so any remaining reference to the old names will fail to compile, which helps the sweep. Tests that name the old members need updating too.

A test should pin the mapping, not the spelling. An UpToDate check without Shift launches Online. Play during Checking launches OfflineUnlockable. Only Online passes the available release and gets an empty Starting note. BackupOnly shows NoGameOffline with no install and Offline with one. UpdateAvailable shows NotInstalled or UpdateAvailable by the same rule. Progress reports Downloading until received reaches the estimate or a "Ready" message arrives, then Verifying.